The MD5 exporter leaves files open when something fails partway through an export. If an exception is thrown while the mesh file is being written, its writer is never closed, so the half-written file stays locked until the process releases it. When an animation set fails to export, its writer is likewise left open. When writing a texture file fails, the error is swallowed silently and the stream may leak. Exports should always release their files, even on failure, and a failed texture write should tell the user what went wrong instead of failing quietly.

Right now the mesh export opens a StreamWriter on fileName and closes it only with a plain sw.Close() after all the writing and texture handling. Any exception in between, from BuildMD5Frames, the joint and mesh loops, or the shader work, skips that close and leaves the handle open. Texture bytes go through a bare FileStream inside a try whose catch block is empty. So a failure there leaks the stream and says nothing. In the animation export, the catch around each set adds the set to failedSets but never closes that set's sw.

I'll wrap everything after the StreamWriter is created in try/finally, with sw.Close() in the finally. I considered a using block, but the writer is in scope across a long stretch, and try/finally keeps the existing structure and indentation churn smaller. ar_frame_md5 and ar_Verts are probably used after the writer closes, in the animation section, so I'll declare them before the try so they stay in scope. For textures, a using block fits well because the stream's life is short. I'll keep the explicit Close inside it, which is harmless. The catch becomes catch(Exception ex) and shows a MessageBox with ex.Message, so the user learns the texture was not written while the export still goes on to other textures.

For the animation catch, I'll add sw.Close() next to failedSets.Add. I still need to check that sw there is always assigned before anything that can throw. If the constructor itself throws, sw may be null and the close would fault, so that path deserves a look. Tests should force failures and check two things. First, that the mesh file can be deleted or reopened after a mid-export exception. Second, that a failing animation set leaves no locked .md5anim file.